Nothing currently checks what happens when a user unlocks a locked fusion splicer from the tool menu. Entering the correct password should prompt only once, unlock the tool, leave no password dialog on screen, and read the lock data from the splicer exactly once. A regression test should guard this.

The neighbouring J31 tests cover the lock screen, such as the one where the splicer refuses the lock read. None follows the normal unlock path through to the end. I'll build an FsTool from FakeRadio with a password of "7777", a limit date one month ahead, LockActive set to 1 and SetLocked(true). Then I'll click UnlockClicked from OpenMenu, wait for FSLockScreen, and answer the dialog with "7777". If the unlock path re-prompts or re-reads the lock, a second password dialog could probably stay open even though the tool reports itself unlocked. So the test checks both conditions together.

The first assertion waits with Host.WaitFor until tool.Locked is 0 and TopPopup is null, so a lingering dialog fails the test with a clear message. The second uses Assert.Single on tool.Commands for "=LOCKDATA", which pins that the lock data is requested only once. This test only pins behaviour. Whether the current unlock flow already passes it still needs to be checked by running it.